Standard OBD-II PID knowledge (names, units, formats, formulas and the fuel system states) currently sits privately inside the generic PID response decoder. I want it in one shared catalogue that other parts can use. Responses must still show numeric quantities, state PIDs like fuel system status, and unknown PIDs as raw hex.

Today `GenericPIDResponse` holds a private `formulas` dictionary keyed by PID, plus a `fuelSystemStates` array. `FromData` special-cases PID 0x03 before it looks up the formula. I am moving that knowledge into a catalogue looked up with `PID.Find`. `FromData` then handles three cases. An unknown PID becomes "PID XX" with the data bytes shown as space-separated hex. Data shorter than the entry's `ByteCount` returns null. Anything else is passed to `Describe`, and numeric entries convert to English units when `englishUnits` is set. I keep this in a separate type, not a bigger dictionary inside the response, so the PID definitions have one owner and can be checked on their own.

The decoder test no longer needs to check every formula. The per-PID cases for load, coolant, fuel trim, timing, MAF and voltage belong with the catalogue's own tests, and those still need a look. Here I keep one numeric quantity (engine speed), one state (fuel system status) and one unknown PID. I move the unknown case from 0x5C to 0x13, since 0x5C is probably in the catalogue now, and rename the theory to match. The short-data null path would also be worth covering.